When a recalled ticket is held open by another workstation, the app shows a "locked" warning but still binds the ticket and lets the user keep working on it. After the warning, the user should be sent back from the page, as already happens for a discounted ticket, so the ticket cannot be edited from two stations at once.

Today the check in the recall path looks at three things: IsOpen is true, WorkstationID is not blank, and WorkstationID differs from AppSettings.WorkStation's. When all three hold, the code clears IsBusy and awaits the warning dialog, then falls out of the if. Because nothing returns here, the ticket is still bound, and the page stays open on a ticket that the message says must not be edited. The comment even says the ticket is "not blocked".

I want this case to end the same way the discounted-ticket case does. After the dialog, I dispatch to the main thread with Device.BeginInvokeOnMainThread, call OnDispose, await _navigationService.NavigateBackAsync, and return right away so no later code runs. The condition stays as it is: a blank WorkstationID, or one matching this station, still skips the warning and binds as before. I also rewrite the comment so it matches the new behaviour.

A test should check three cases. A ticket locked by another station shows the dialog and navigates back without binding. A blank WorkstationID binds normally. A WorkstationID matching this station also binds normally.